Exporting a beam to a .cbx file in a folder that does not exist does not give a clear, usable error. The export should fail with the app's own exception, and its message should name the data file it could not write, so users understand what went wrong.

When WriteBeamModelData on LorvaraCellBeamCbxFileExportHandler is handed a path whose parent folder is missing, the underlying write fails. Probably a raw IO exception escapes, or the handler reports it loosely, with no sign of which file it was writing. The handler appends ".cbx" to the given path, so the message should carry that full file name. I plan to catch the writer's failure inside the handler and rethrow it as LorvaraCellBeamAppException, with a message that starts with "Failed to write the data file " plus the path and ".cbx". Wrapping the failure at the point of the write is better than checking up front whether the folder exists, because any other writer failure, such as denied access, gets the same treatment. The likely call sites of the handler still need a look, to see whether they catch this exception type.

The test loads a Cellbeam model and builds a path under a temp folder that is never created, using ProjectFileTests.TempFile. It asserts the exception type and the start of the message only. The rest of the message can then hold the inner cause without the test breaking.